The backend test classes each carry their own copy of the same plumbing. Part001FormsTests has its own DB2 connection string, its own reflection helpers for reading a private field and calling a private method, and its own code that makes a temp folder and deletes it. The wizard and help-registration tests repeat much of this in slightly different shapes. Keeping these copies in sync by hand is error-prone: a change to the connection string or to temp-folder cleanup has to be made in several places. The tests should share one definition of each, and behave exactly as before.

Today Part001FormsTable holds a public ConnString constant for the SAMPLE database as db2inst1. CommandDialogWritesTextAndParametersBack and DataSetGenerationWritesTheTablesSchema build their DB2Connection from it. Part001FormsTests also has private static Get<T> and Call helpers that look up a field or method with Instance, NonPublic and Public binding flags. DataSetGenerationWritesTheTablesSchema builds a "p1fdataset-" GUID path under the temp folder, creates it, and deletes it recursively in its finally block. WizardTests has its own Db constant holding the same string, its own Invoke and Grid reflection helpers, and its own temp-directory setup and teardown. HelpRegTests does the same for its folder.

I'm gathering these into one shared static helper class and one disposable temp-folder type. This file then imports the helpers with a static using, so the call sites for Get and Call stay unchanged. The connection string comes from TaskDatabase.ConnString, which the table fixture already uses through TaskDatabase.Execute. That seems a more natural owner than the fixture class, and WizardTests' Db becomes an alias for it. Once the local helpers go, nothing here uses System.Reflection, so that using goes too.

I could have had the other classes point at Part001FormsTable.ConnString. That would tie the wizard tests to a forms fixture they have nothing to do with, so I'm not doing it. For the folder, I'm making the type convert implicitly to string. That way Path.Combine(dir, "Form1.cs") and the Host construction keep working unchanged, and the finally block only swaps Directory.Delete for dir.Dispose(). The folder type also has an optional switch that points XDG_CONFIG_HOME at itself and restores the old value on dispose. HelpRegTests needs this so its log lands in a private application-data folder. Here I construct it with the default, so this test leaves the environment untouched. That matters because Part001Forms and HelpReg are separate collections that could run alongside each other.

Some edge cases. The folder name prefix changes from "p1fdataset-" to a shared "backend-" prefix. Nothing in this test depends on the prefix, since it only joins file names onto the path. The folder is still created before the try, as before. So if something throws between creating it and entering the try, it still leaks, just as it did. Dispose still deletes recursively, so the generated files under it go away as before. The shared Get and Call use the same binding flags as the removed copies, so their lookup behaviour doesn't change. The wizard tests' Invoke passed (target, EventArgs.Empty) to the handler; those calls become Call(dialog, "OKButton_Click", dialog, EventArgs.Empty) with the same arguments.

No new behaviour needs a test. The existing tests are the check, and they should pass unchanged: the command dialog writing text and parameters back, the dataset schema generation, the wizard grid and compile-option tests, and the help-registration tests. It would be worth confirming after a run that no "backend-" folders are left in the temp directory. For HelpRegTests, XDG_CONFIG_HOME should be back to its prior value after each test.